The multiuser broadcast code hard-codes its wire format in several places. The port 8888, the header "USMULTIDravazaApp", the "Disconnect" case name, the timeout of 5 seconds and the field widths of 4, 32, 12, 16 and 1 bytes appear as bare literals in the broadcaster, the listener and the network service. These copies can drift apart, and if they do, peers silently stop seeing each other. The format should have a single source of truth shared by sender and receiver, with the bytes on the wire unchanged.

Right now NetworkBroadcaster keeps its own private `_broadcastPort` of 8888. It also builds `_fixedValuesBytes` and `_broadcastBuffer` from expressions like `"USMULTI".Length + "DravazaApp".Length + 4 + 32`. The header is copied as the literal "USMULTIDravazaApp". The timestamp is copied with a hard 4, and the device name is copied with a hard 32. NetworkService passes 8888 and the same header string to NetworkListener. The listener advances its offsets with the same bare 4, 32, 12 and 16. Nothing ties these together, so a change on one side breaks the other without any error.

I'll move the protocol values into shared constants. The port, header, disconnect message and timeout go in a network constants holder. The field widths sit next to the serializers in NetUtility: an int, a max string length, a Vector3, a Quaternion and a bool. The widths belong with SerializeString and ParseVector3 because those methods define how many bytes each field takes. One alternative is to keep the split `"USMULTI"` plus `"DravazaApp"` form. That only obscures the fact that the two parts are one header, so I'll use the single HEADER string. The private port constant goes away, and the broadcast endpoint uses the shared port instead.

The main thing to get right is that the sizes stay identical. The full buffer is header + 4 + 32×3 + 12 + 16 + 1. This is three strings: device, case and user. It has to equal the new expression exactly, which means MaxStringLength must be 32, IntLength 4, Vector3Length 12, QuaternionLength 16 and BoolLength 1. The device-name copy still assumes SerializeString returns at least MaxStringLength bytes, so I should check that. In the listener, the sequence of offset increments has to match the layout the broadcaster writes. NetworkService's disconnect broadcast and the listener's disconnect check must use the same constant.

While I'm at it, I'll tidy other repeated literals in the same way. The guest account string is compared in the category view. The S3 bucket name appears twice in BackendDataLoader. The backend POST function names are bare strings as well.

A test should serialize a broadcast and parse it with the listener logic, checking that every field round-trips. It should also assert that the buffer length is unchanged from today's literal sum, so older peers remain compatible.